The LauncherWindow partial class has several private members whose names don't follow the rest of the code's conventions. The leaderboard column builder is called `fv`, which says nothing about what it does. The glow-skin methods start lowercase. One field uses an underscore prefix that no other field has. These should be renamed to clear, consistent names, with no change in behaviour, so the launcher code is easier to read and search.

The leaderboard page builds a three-column UniformGrid for hunters (PvP), longest survival and longest playtime. Each column comes from a call to `fv(emoji, title, rows)`, the private helper that builds one ranked column and tints the top three with medal colours. The name `fv` gives no hint of this. Elsewhere the glow-skin helpers `gzApply`, `gzApplyMix` and `gzRainbow` are lowercase, unlike PascalCase neighbours such as `GzPartsFor`, `GzMixArg` and `RefreshPaletteSel`. The palette list is `_palCells`, while fields like `gzMix` and `skinPattern` have no underscore. The preview's local `e00` is also unclear; `unlit` says what that near-black base colour is.

I'm renaming `fv` to `LeaderColumn` and keeping its signature, so the three call sites here only swap the name. The gz methods become PascalCase, and I have to update every caller in the card click handlers, apply button, pace buttons and off button, plus the comment that mentions `gzApply`. These are private members of one partial class, so a search over the partial files should catch every reference, and the build will confirm it. Nothing should change at runtime. A quick check that the leaderboard still shows all three columns and the glow buttons still apply is enough.